The conversion helpers reject or misreport ordinary values. Passing an already-typed int, double or DateTime, rather than a string, fails the type check. TryParseInt reports failure whenever the parsed number equals the supplied default, so "0" with a default of 0 fails. TryParseDouble always returns true, even for "abc". It also always parses with the current culture, so saved window positions with fractional values do not round-trip on machines that use a comma as the decimal separator. The helpers should return an honest success flag, accept typed numbers and dates, and let callers choose the culture.

CheckValueTypeForConversion switches on the upper-cased type name. It lists short names like "DOUBLE" and "INT" alongside "SYSTEM.STRING", but not the runtime names of boxed numbers such as "SYSTEM.INT32", "SYSTEM.DOUBLE" or "SYSTEM.SINGLE". A boxed 7 or 2.5 is therefore refused before any parsing happens. I'll add the System.Int16/32/64, System.Double and System.Single names. TryParseDateTime checks against typeof(DateTime?), and probably that nullable target is why a real DateTime value is turned away. I'll compare against plain DateTime instead, which matches the value's actual type.

The return values are the worse problem. TryParseInt decides success with result != defaultValue, which confuses "parsed a value equal to the default" with "failed". I'll track a parsed flag that is set inside the successful TryParse branch. TryParseDouble ends with an unconditional return true. Since result starts as NaN and stays NaN on failure, returning !double.IsNaN(result) is the natural signal. For culture, I'd rather add an optional IFormatProvider that defaults to CurrentCulture than switch everything to invariant. That keeps existing callers' behaviour and lets the window-position code pass InvariantCulture on both the write and read side. It needs System.Globalization to be imported in this file, which I still need to check. I'll use NumberStyles.Float | AllowThousands, close to what the plain overload accepted.

Tests should pin these cases down: TryParseInt("0", 0) succeeds; TryParseInt on a boxed 7 yields 7; TryParseDouble on a boxed 2.5 succeeds and on "abc" returns false with NaN; TryParseDateTime accepts a DateTime value. A window position with fractional values should also round-trip under de-DE.